The UI tests can double-click a grid cell, but they have no way to simply hover the pointer over a cell. We need that to check the tooltip on the PCC grid. Hovering over the weight's value should show a tip titled with the measurement's name. Without a hover, that behaviour goes untested.

DoubleClick today finds the row whose cell in the given column shows the text. It takes the centre of that cell's UI element and converts it to screen coordinates. It picks the child control under that point, falling back to the grid, and moves Cursor.Position there. It then posts a fixed sequence of 0x201, 0x202, 0x203, 0x202 to that control, with wParam 0 for 0x202 and 1 for everything else. A hover needs the same positioning but a different message, 0x200 on its own. So I'll move the body into a general helper that takes the messages as params, and have DoubleClick pass its four.

The wParam rule can't stay "0 only for 0x202". A move message would then claim the left button is held, which could turn a hover into a drag. So I'll set 1 only for 0x201 and 0x203, and 0 for everything else. That keeps the double-click's values unchanged. The test should hover over the "182" VALUE cell. It should then wait, with UiFailed as an escape, until ttpPCC's ToolTipTitle reads "WEIGHT  (MEASUREMENT)".